The extension's menu setup fails in some Visual Studio menu layouts. When one of our items is the first or the last control in the project folder menu, the sorting and separator-cleanup code asks for a control that doesn't exist. Initialize then shows an error message box instead of placing the item. Resolving the active project can also come back empty when the startup project is given by name rather than as a project object. And the project check lets the second project kind through to the C# reference check. The menu should sort cleanly at any position, the active project should resolve, and only C# projects should be accepted.

The placement code finds our control by caption and keeps its Index. If the control begins a group, it reads Controls[indexItem - 1] to see whether the control above is also ours. CommandBar controls are 1-based, so an item at index 1 reads index 0. The sorting loop reads Controls[indexItemToMove + 1] with no bound, so it runs past Count when our item is last or is followed only by our own items whose captions sort before it. RemoveExtraSeparators starts at i = 1 and reads Controls[i - 1], which is index 0 again. The code comments already admit this. Each failure ends up as an exception that Initialize catches and shows in a message box.

I'll guard each read rather than wrap the lookups in try/catch. A catch would hide real failures and still leave the item unsorted. The lookup of the control above now requires indexItem > 1. The loop requires indexItemToMove < Controls.Count before it reads the next control, so the largest index it reads is Count. RemoveExtraSeparators starts at 2, since the first control can't follow another of ours. The comments should now state the real limits instead of describing the throw.

In the active-project lookup, after the branch that returns objs.Item(1), the code falls through to activeSolutionProjects.GetValue(0) as Project. If that element is a startup project's unique name rather than a Project, the cast probably yields null. I'll return dte.Solution.Item(...) with that value at the end of the enclosing block. In the status check, both kinds, FAE04EC0… and F184B08F…, currently go into the VSLangProj reference loop. I'll return ProjectStatus.WrongLanguage for F184B08F… at the top of that branch, since only C# projects are supported. This means the outer condition and some nearby comments that call that kind C# no longer describe what happens; they still need a look.

The same menu, project and status logic exists in the other version namespaces: Vsix6_0_3890, Vsix7_1_4806, Vsix7_1_4853, and probably more. Each needs the same guards, loop start, fallback return and kind check so the versions behave alike.

Tests should cover:
- a menu where our item is first with BeginGroup set, with no exception;
- a menu where our item is last, or is followed only by our own items, with sorting stopping at Count and correct order;
- a single-control menu;
- separator removal still clearing BeginGroup between two adjacent items of ours;
- active-project resolution when the active entry is a project name;
- the F184B08F… kind returning WrongLanguage while the C# kind still goes through the reference check.